The test tap command, which calls a public method on the first active component of a named class with text arguments, can only pass enums and values that convert from strings. A method that takes a component, such as SmartBulletCam.ShowBullet with the bullet's transform, cannot be called through it. The JobTests test therefore has to find the objects and call the method directly. I want a component-typed argument to be given as a class name, for example "SmartBulletCam.ShowBullet SmartBullet". That way such methods can be driven through the same text interface as every other tap.

Right now the tap handler splits the target at the last dot. It finds a Component subclass with that type name in the Bot assembly, picks a public instance method whose required-parameter count fits the arguments, and finds the first active object of the type. It then builds the argument array in one Select. Missing trailing arguments get their default value, enums go through Enum.Parse ignoring case, and everything else goes through Convert.ChangeType with the invariant culture. A Transform or any other Component parameter cannot be made by ChangeType from a string, so these methods cannot be reached by name.

I'll turn the Select into a loop so one argument can fail early with a readable message, as the class and target lookups already do. When a parameter type is assignable to Component, I treat the argument as a class name and resolve it with the same search used for the target type. I pull that search out into a small helper so the two lookups cannot drift apart. Then I find the first active object of that class and call GetComponent of the parameter type on it through reflection. I use GetComponent rather than the found object itself, so a Transform parameter named by SmartBullet gets the bullet's transform. If no such component exists, GetComponent probably returns null and the method gets null. A missing class returns "No class …" and a missing active object returns "No active …", matching the existing messages. Enum handling and defaults stay as they are.

The JobTests smart-bullet test should use Tap("SmartBulletCam.ShowBullet SmartBullet") and still see the FPS camera switch off. I'm renaming gunCamera to fpsCamera there because that name fits better. That test pins down that resolving a component argument actually reaches the method with the right transform.